Every UI extension class, the screen among them, repeats the same four setter calls in its constructor to record owner, settings, type and id. The boilerplate is easy to get wrong or forget in a new extension. That setup should happen once, in one shared place, for all extensions.

Right now the CPLLCSDKExtensionUIScreen constructor calls azw four times: with owner, settings, settings?.coverType and id. Only then does it set Prefix to "screen" and store the device. The same block of four calls appears in every sibling, including PinCode, HVAC, Slider, Button, TextList and ButtonList. The only difference is where the settings and type come from: settings?.coverType for the device-backed ones, owner?.Settings and the item or type string for the rest. I want one protected constructor on CPLLCSDKExtensionUIBase that takes owner, settings, type and id and makes those calls. Each subclass then chains to it with base(...).

I'm also keeping a protected parameterless constructor on the base, because other subclasses may probably still rely on the implicit one. That needs a look before I remove it. Order matters here. Chaining runs the azw calls before the subclass body, the same as before, so Prefix and the device field are still set afterwards. Null settings still gives a null type through ?. as before. A test should build a screen extension and check that owner, settings, the cover type and id are recorded and that Prefix is "screen".